The menu scene code is full of bare numbers whose meaning you have to guess. Warning types 101 and 103, scene indices 0, 1, 2 and 3, panel ids such as 0, 2 and 7, and analytics event ids 51 and 52 all appear as literals. Some local names are also unclear, such as `o` and an "arrow" variable that actually holds the character. I want these replaced with named values and clearer names, so that each jump between scenes and each warning or event can be read at a glance. Behaviour must not change.

Today MenuScene uses literal numbers for several separate kinds of id. warnType is set to 101 in ShowDialog and to 103 when the VS online button finds no network access. ShowPanel picks the warning text by comparing against those same numbers. Update uses "not 103" to decide whether to close the warning and retry the VS online click. Scene loads use Application.LoadLevel with 0 and 2, and GameHelper.NEXTSCENE gets 2 or 3. GameHelper.menuButtonClickId gets 0, 2 or 7, GameHelper.shopFrom gets 1, and Flurry logs 51 and 52. The comments already explain some of these ("loading scene (0)", "no network (103)"), which shows the numbers cannot be read on their own.

The real problem is that these ids are shared across files. LevelScene reads menuButtonClickId, compares it to 0 and 7, and loads scene 1 to go back to the menu. The shop and level-picker screens use their own literals for warnings, analytics and array sizes. So I want the shared values to live in one place. Scene indices and the panel ids the menu passes to the level scene belong on GameHelper, as SCENE_LOADING, SCENE_MENU, SCENE_LEVEL, SCENE_GAME, PANEL_LEVEL, PANEL_SHOP and PANEL_VS_ONLINE. Warning and event codes belong on Var, next to the other game data: WARN_CONNECTING_SERVER, WARN_NO_NETWORK_ACCESS, EVENT_BUTTON_HELP and EVENT_BUTTON_MOREGAME. One option is a C# enum, but warnType, menuButtonClickId and NEXTSCENE are plain ints, and LevelScene calls PushPanel with menuButtonClickId directly. Int constants avoid casts and keep every call site the same.

Each constant must equal the literal it replaces, or the behaviour changes. SCENE_LEVEL is 2, SCENE_LOADING 0, SCENE_GAME 3 and SCENE_MENU 1. PANEL_LEVEL is 0, PANEL_SHOP 2 and PANEL_VS_ONLINE 7. The shop path sets shopFrom to 1 and now writes it as SCENE_MENU, so that only holds if shopFrom really means "came from the menu scene". I should check how ShopScene reads it. The PANEL_ values have to match LevelScene's own panel ids, because it pushes menuButtonClickId as a panel id. The PANEL_LEVEL case is special: LevelScene maps it to its own PANEL_SINGLE or PANEL_MENU, not to itself. shopButtonId stays 0, because I have no named meaning for it, and I would rather not invent one.

I am also renaming locals whose names mislead. ChangeArrow returns the character model, so arrowObject and arrowAnimation become characterObject and characterAnimation. Each `o` from Instantiate becomes dialogObject. Each is scoped to its own block, so reusing the name in the separate switch cases and if-blocks does not collide. These are local renames only, with no effect outside the method.

Other files move to the same constants. LevelScene compares against the GameHelper panel ids and loads SCENE_MENU. ShopScene uses the Var analytics bases, LevelBigManager sizes its arrays from Var counts, and LevelScene also gets its BUTTON_DIALOG_BEGIN spelling fixed. Var and GameHelper need the new definitions. Some of the names I see elsewhere are misspelled, such as EVNET_SHOP_BOW. For now I'll just match whatever is defined so that everything compiles.

There is no logic here to unit test, so the check is that behaviour is identical. A small test or editor assertion should pin each constant to its old value, for example WARN_NO_NETWORK_ACCESS == 103 and SCENE_LEVEL == 2. By hand I should check four paths. Play opens the level picker. Shop goes through the loading scene into the shop panel. Help loads the tutorial game. VS online with no network shows the "No network access" text and does not retry when the connection closes.